Some local variables in the package-creation code have misspelled names. One is `solutioName`. Another is `projectsCcludedFromSolution`, which seems meant as "projects excluded from solution". These typos make the code harder to read and search, and they hide what the values mean. The other command and cache code has similarly vague names that could be cleaned up at the same time. I'd like these names corrected so they say what they hold, with no change in behaviour.

When the package-creation code walks the files, it compares each file name against the solution file name and the `.xam` package name and skips any match. The solution name is held in a local called `solutioName`. The project-rewriting method gathers the paths of projects it turns into assembly references, and it does the same for their included projects. It collects these in `projectsCcludedFromSolution` and returns that list. Both names are misspelled. "Ccluded" is especially hard to read, because nothing in the name says whether the projects are included or excluded. From the code, they are the projects being dropped from the solution. So I'll rename the locals to `solutionName` and `projectsExcludedFromSolution`.

These are locals, so nothing outside each method sees them. I only need to update every use inside the method: the `Equals` check, the two `Add`/`AddRange` calls, and the return. The comparison mode and the `.xam` check stay exactly as they are. I'm doing the same kind of cleanup in other files, such as replacing `p`, `obj` and `value` with names that describe the contents. Renaming `value` to `key` only changes a parameter name, so any caller passing it by name would probably need a look. No test needs to pin down new behaviour. The existing build and any packaging tests should pass unchanged, which confirms the renames are complete and the behaviour is the same.